Our buffered SqlCe data reader misreports column types: GetFieldType on a null value gives the type of the null rather than the column, and fails before the first Read. A move past the end can also still report success. Both mislead callers that build schemas.

In buffered mode, GetFieldType returns m_row[i].GetType(), so it reflects whatever value sits in the current row. A null cell yields DBNull rather than the column's declared type. Before the first Read there is probably no usable m_row at all. The buffered reader already holds m_dataTable, and its Columns[i].DataType carries the declared type whatever the value is. So I use that when m_dataTable is non-null. Otherwise I fall through to the existing rowset-column path, which already maps ordinals around the bookmark column. Tests should call GetFieldType on a null cell, and before any Read, in buffered mode.

In the positioning switch, one branch leaves bRet true when the position is still past the end. I need to add an else that sets bRet to false, and a test should pin that down. Separately, the nullable flag is being read from 0x40 instead of 0x20 elsewhere, so the schema's nullability should be checked too.